When a transaction record with a receipt photo is deleted, its receipt file stays in storage. Receipts are saved under dated names that include the record's ID, so the current cleanup never finds them. Deleting a record should remove its receipt and queue that removal for sync, so it does not reappear or linger elsewhere.

The record-delete handler only removes "receipts\<ID>.jpg". The comment there already admits that the dated names built by fileName are not matched, so a real receipt survives its record's deletion. The notes page finds a record's receipt by looking for "(ID)" in the file name, so I will use the same rule here. I will list the files in the receipts directory, delete the first one whose name contains "(" + editID + ")", and call App.queueSync with the delete flag so the removal reaches sync. Rebuilding the exact dated name would be fragile, because the date part is probably not known at delete time. The directory can be missing, so I will check DirectoryExists before calling GetFileNames.

The test should recreate the receipt file and set the queued flag in __ApplicationSettings back to false. Then it should delete the record through the menu and check two things: the file is gone, and the flag is true again, which shows the deletion was queued.